The text alignment values mix two naming styles: "MiddleCenter" and "TopLeft" sit beside "Top", "RightTop" and "RightBottom". We want one consistent scheme ("Center", "Left", "LeftTop" and so on) used everywhere, so that callers and switch statements read the same way and nothing refers to the old names.

The user-parts chain number label builds a `ValleLia.Drawing.Text.Setting` in "ＭＳ ゴシック" with `Scaling` off. It sets both `Fitting` and `Position` to `Alignment.MiddleCenter`, so the text is centered both ways on its anchor. The alignment members are probably being renamed in `ValleLia.Drawing.Text`. Once the old names go, this site no longer compiles, so it has to move to the new member along with every other caller. That includes the chart cell code, whose switch already uses `Top`, `Bottom`, `RightTop` and `RightBottom`.

Here the matching new name is `Center` for both properties. I'm not keeping an alias for `MiddleCenter`, because two names for one value is exactly the inconsistency we want to remove. The risk is the mapping itself: `Center` has to mean the same fully centered placement that `MiddleCenter` gave, or labels shift. I should check the enum's numeric values and any persisted settings. A test should confirm that the chain number label still draws centered at the same point as before.